Quest triggers iterate the quest's whole list of scriptable quests when they set themselves up and when a player interacts. They should use the quest's own list of trigger objectives instead. Triggers also need a way to report the tag an interacting player is sent under, so hand-in and progress triggers behave correctly.

Right now QuestTrigger loops over _scriptQuest._scriptableQuests in two places: during setup, after tagging the GameObject with _scriptQuest._questTriggerTag, and again in the interaction path once it has the QuestPlayerController. ScriptableQuest now has _triggerQueryProgression, an array of QuestObjective entries, one per trigger to reach. A trigger is about reaching objectives, so I switch both loops to that array. The existing null checks on each entry stay, which matters because the array is serialized and can hold empty slots. The array defaults to zero length, so a quest with no trigger objectives just skips the loops.

I also add a read-only _receiveQuest property. With no quest assigned, it falls back to the trigger's own _questTriggerTag. An interact trigger yields the quest's _rewardTriggerTag, and any other trigger yields _objectiveTriggerTag. Callers of _receiveQuest still need a look. A test should cover all three branches and check that iterating an empty or null-containing _triggerQueryProgression does not throw.